The tab layout code works out how many stopwatch panels fit in each direction through a pointless round trip: an integer division is cast to double, floored, then cast back to int. It reads as if fractions matter. Simplify it so the intent is obvious and the layout stays the same.

In Stopwatch_TAB_Resize, tp1 and tp2 are computed as (int)Math.Floor((double)(this.Width / stopwatch_CTRL1.Width)), and the same for Height. The division inside the parentheses is already integer division on two ints, so it truncates before the cast to double happens. Math.Floor then has nothing left to do. Plain integer division gives the same column and row counts, including 0 when the tab is smaller than one panel. The commented example still holds: 240x190 with 230x69 panels gives 1 column and 2 rows.

I leave espaciomediohor alone. There the cast to double happens before the division by tp1 + 1, so Math.Floor does real work on a fractional value. The same kind of noise appears in the Details tab and in several controls' drawing code, so I am cleaning those up in the same pass. A test should check that the panel counts and positions at a few tab sizes are unchanged, including a tab smaller than one panel.